The boss development panel has three problems. Its diamond and resource listeners stay attached after the panel closes. Newly created boss items can come out at the wrong scale. When a boss is not yet unlocked, the max-level marker can still show. Each one leaves the UI stale or misleading.

The teardown path already unregisters OnUIClose and detaches BossOpen from playerRoster. It does not remove gem_ValueChanged from the "钻石数量" integer ref on PlayerManager.mainPlayer.properties, and it does not remove boss1_ValueChanged from mainPlayer.ResourceChanged. Those handlers were probably attached during setup. Without matching removals, a closed panel keeps getting callbacks, and its handlers may touch destroyed objects or pile up each time it reopens. I'll unsubscribe both next to the existing UnregisterEvt call. Before relying on that, I still need to confirm that mainPlayer is non-null at teardown and that the subscriptions use the same delegates.

In the item loop, localScale is set to one before SetParent. SetParent keeps world scale by default, so a scaled parent rewrites the local scale. Setting the scale after parenting fixes this more simply than passing worldPositionStays false. In the not-open branch, noOpenButtonGo is shown and the upgrade and rich buttons are hidden, but maxLevelGo stays however it was last set. Hiding it there covers the case of switching from a max-level boss to a locked one. A test should check that switching from a max-level boss to a locked boss hides the marker, and that reopening the panel does not fire duplicate handlers.